When a security group is created for an access role, its name and description are built from the naming convention's templates, but only a single-brace name placeholder is filled in. Conventions use double-brace tokens for the group prefix, name, loop marker and role postfix, so groups come out with raw tokens. Created groups should carry fully resolved names and descriptions, for example EX_{Name}_MLMember with description "List {Name}".

Right now the code looks up the naming convention for the access role and replaces "{Name}" in NamingTemplate and DescriptionTemplate. That is the whole substitution. The conventions are written with double-brace tokens: {{ADGroupPrefix}}, {{NAME}}, {{_LOOP}} and {{GROUPTYPEPOSTFIX}}. None of these match, so the tokens pass straight into sAMAccountName and description. I'll apply the same four replacements to both templates. The prefix comes from _provider.CustomTags under "ADGroupPrefix", and the postfix comes from the tag keyed by accessRole.ToString(). {{_LOOP}} is cleared because this path makes one group and does no collision numbering. TryGetValue leaves the value null when a tag is missing, so I fall back to an empty string rather than throw.

Replace is case-sensitive, so "{{NAME}}" has to match exactly how the templates write it. It is probably worth checking that no template still uses "{Name}". A test should create an ExchangeMLMember group and assert that the entry exists at CN=EX_{Name}_MLMember, that sAMAccountName equals EX_{Name}_MLMember, and that the description equals "List " + Name.